Calling Dialogs.Check fails a test when an answer was queued for a dialog that never opened. Some flows may legitimately finish without showing the dialog an answer was prepared for. Check should fail only on real answering failures, and should quietly drop unused answers.

Today Check throws _failure if one was recorded. If none was, it looks through Waiting for any entry whose Item3 is false, which is probably the "was used" flag, and throws an InvalidOperationException saying "An expected dialog never opened". Only then does it clear Waiting and Answered. That makes a queued answer a hard promise that its dialog will appear. A test that queues an answer defensively, or whose flow can end without the dialog, fails even though nothing went wrong. The Generate Estimate flow now starts the estimator in a separate process through Main, and its path may well be one of these cases, though that still needs a look.

I keep the rest of Check as it is. It still throws the first recorded failure, so an unexpected dialog or an answer that throws still fails the test. It still clears both collections, so a leftover answer cannot leak into the next test. The class summary and Check's own summary need the same edit so they no longer promise a failure for an unopened dialog. A test should pin down three things: a queued answer that is never used lets Check pass and leaves Waiting empty afterwards, an unexpected dialog still fails at Check, and an answer that throws still fails at Check.